The device classes no longer build against the current RALDAREN.Math and eval-board libraries. The SI prefix enum has been renamed, so the old prefix names used for the default clock no longer exist. Inside the RALDAREN namespace, some references are also ambiguous. This device needs to compile again and still default to a 100 MHz clock, with its capture behaviour unchanged.

Today the constructor sets ClockFrequency to 100 times GetPrefixValue(Prefixes.mega). The sibling device files use several spellings of the mega prefix (mega, Mega, M), which suggests the enum member was renamed and the old names no longer resolve. The sibling files are all moving to Prefixes.M_mega, so I'll use that here too. I won't add a local alias or a literal 1e6, because one consistent name across devices is easier to maintain. The value stays 100 MHz as long as M_mega maps to 10^6, and that is worth a quick look in the SI class.

Two other references in this file need fixing. In the capture sizing code, "Math.Max" sits inside namespace RALDAREN.ADC.Device, so the compiler probably binds "Math" to RALDAREN.Math instead of System.Math. Fully qualifying it as System.Math.Max keeps the intended max of header.Length and sh.Length * interleave. The FIFO channel assignment in OnCapturing is fully qualified through DortaTor.Common. Another device refers to ADCEvalBase.FIFOChannel without that qualifier, so I'll write it the same way, assuming the using directives make it resolve. A test should check that ClockFrequency defaults to 100,000,000 and that capture lengths still scale by the interleave factor.